The left and right arrows on an option selector decide whether they can move by looking at the current option code, not the current position. If codes repeat or the code is out of step, an arrow can stop early or step past the end and error. Each arrow should step one position until it reaches the first or last entry.

Right now, in the pointer-down handling, the "ArrowL" branch checks whether optionsRange.optionCode differs from optionsRange.optionsCodes[0]. The "ArrowR" branch checks it against the last element of optionsCodes. But the step itself uses savedValue-1 or savedValue+1 as the index. So the guard and the move use different sources of truth. If optionsCodes contains the same code twice, the arrow refuses to move while it is still inside the range. If optionCode and savedValue ever disagree, the guard can pass while savedValue is already 0 or Length-1, and the index goes out of bounds.

The fix is to guard on the same value that is indexed. Left moves only when savedValue is not 0, and right moves only when savedValue is not optionsCodes.Length-1. The optionCode assignment and the SetOption call stay as they are. I am assuming savedValue always holds the current index, and that should be checked where it is set. A test should cover a list with duplicate codes, and should check that pressing left at index 0 and right at the last index changes nothing and throws nothing.